The Package class does not build cleanly. In its channel-update path (Tx channels walking timing sets, minor cycles and transmit items), in Update_Label, and in the event raised after the ARINC 717 transmit-item rebuild, references to the table-name enumeration are written as Global.TABLENAME. VB reads that leading Global as the root-namespace keyword, not as our own type, so the enumeration is probably not found. These code paths need to compile and point at the same tables as intended, so that the new package tests can build and run.

When a channel's Flow is "Tx", the code turns events off and walks three levels of child rows through m_DataAccess.GetChildRows: the timing sets under the channel's TransmissionDefID, the minor cycles under each timing set, and the transmit items under each minor cycle. Each transmit item whose LabelID is DBNull or -1 is passed to Update_TransmitItem with NewID. Update_Label calls m_DataAccess.Update_Label, then collects the transmit-item rows with "LabelID = " & ID through Me.GetRows. In the ARINC 717 branch, when more than 30 rows were handled, it turns events back on and raises Data_Changed for TRANSMISSIONDEF against ParentTimingSetID. Every table name in these calls is written Global.TABLENAME.X.

The cause is the VB keyword. A bare Global at the start of a qualified name is the root-namespace qualifier, not a type we declared, so the compiler probably looks for a TABLENAME at the very top of the namespace tree and does not find our nested enumeration. What I need is an escaped identifier, [Global], which makes the compiler treat Global as an ordinary name.

I considered three other options. Renaming the Global type would remove the clash for good, but every file that uses it would have to change, and that is a much larger edit than this problem needs. An Imports alias at the top of the file would work, but it adds a second name for the same thing. Dropping the qualifier and writing TABLENAME alone, which is how the new tests refer to it, might resolve, but it depends on how imports are set up in this project and could become ambiguous if another TABLENAME is ever in scope. Escaping with brackets changes only how the name is parsed, so each call still targets TRANSMISSIONDEF, TIMINGSET, MINORCYCLE or TRANSMITITEM exactly as written. The loops, the filter strings and the Rows.Length > 30 threshold all stay as they are.

I also need to search the rest of the project, both this partial class and its other parts, for any remaining unescaped Global.TABLENAME uses. If even one is left, the build still fails. The tests reference ZenrilinXML typed rows such as _SetRow and MinorCycleRow, so the typed dataset has to compile as well. Its column namespaces are being changed in the same effort.

For tests, the new PackageTests cover CreateNew, Save and Load, and Add_Label together with GetParentage. The typed-dataset test writes a 1553 set with a minor cycle and reads the file back. A useful addition would be a case that adds a Tx channel with a timing set, a minor cycle and an unassigned transmit item, then updates a label, so that the GetChildRows chain in this file actually runs. The Load_MissingFile test also needs a look. It asserts that LastError contains the missing path and also that LastError equals the empty string, and both cannot pass at once.